The entry point file carries some clutter that makes it harder to read than it needs to be. The exit-code enum spells out an `int` base type that is already the default. The formatter selection casts both branches to `IFormatter` even though the target type is declared. The device-listing loop uses vague names like `value` and `value2`. `Main` seeds its exit code with a bare `0` rather than the named success code. The goal is cleaner, self-explanatory code with identical runtime behaviour and unchanged output.

The file picks a formatter in two places, inline before the device listing and in `GetLogger`. Both use a conditional that casts each branch to `IFormatter`, and `GetLogger` stores the result in a `var`. If I declare the local as `IFormatter`, the newer target-typed conditional lets both branches convert without casts. So I make both sites identical, with an explicit `IFormatter` local and no `as` casts. This probably needs a C# 9 or later language version, which I should confirm in the project settings. The same reliance shows up in the video configuration parsing, which drops its `(uint?)null` casts.

The device loop builds a list named `value` and goes through a temporary `value2` for each `device.Value`. I rename the list `inputs` to match the `Inputs` property it feeds on `DeviceListLogEntry`. I add each `device.Value` directly. Iteration order and contents stay the same, so the logged list is unchanged. Dropping `: int` from `ExitCode` leaves it an `int`-backed enum, so the values stay the same. Seeding `exitCode` with `(int)ExitCode.Success` keeps it 0, since `Success = 0`, but makes the intent readable.

The rest of the project gets the same treatment. Explicit delegate constructors on event subscriptions become method groups or bare lambdas, unused locals and a stray `;;` go, and redundant `return` and `ToString()` calls are removed. None of this should change behaviour. No new tests are needed. Existing checks on the device-list JSON output and on the process exit codes, especially `Success` returning 0, should still pass unchanged, which confirms the cleanup is behaviour-neutral.